When someone adds a port in the UMD ports editor and then picks a protocol such as "UMD IP", the port does not reliably come out as a UMD port carrying that protocol's device definition. It should, so that its connection settings match the protocol and lookups by name and UMD type find it.

A port created from a table editor should take its kind from the table it was made in. Picking a protocol should then set the port's status device info and usage from that protocol's definition. For "UMD IP" that means the GENERIC_UMD_IP device, with TCP/IP in use. I don't want to trust that this happens just because the editor builds a PortDevice. The path from AddRow on TableType.UMD_PORTS through the Name and Protocol cells, and on into the port list, still needs a look. Any fix belongs wherever that path loses the editor's kind or the protocol's definition.

The test should copy what a user does: add the row, set Name, then set Protocol. After that, port.Type must be PortDeviceType.UMD. GetStatusDeviceInfo().DeviceID must be "GENERIC_UMD_IP", and PortUsage.UseTCPIP must be true. PortDeviceList.GetPortDevice("UMD PORT", PortDeviceType.UMD) must return this same instance, which catches renames or copies that would break the lookup. It sits beside the existing TxiTypeSetsA4212Size test, which already covers the parallel interface ports editor.